The V7 operation service should work the way the V8–V10 ones do. It should wrap an internal operation service built from the same plug-in, extension point and locks, and hand the work to it. Today, starting and stopping an order service, getting the organization fingerprint and sending an HRS card transaction all live in private helpers. No other class in the assembly can reuse them, so the logic would have to be copied.

StartService, StopService, GetOrganizationFingerprint and SendHrsCardTransactionToServer are private. StartService takes the order lock before it checks status, permissions and whether the service has started, so nothing can change the order between those checks and the save. StopService likewise runs under GetLockSilent(order). The V7 service class is getting a field for an internal service, built in its constructor from the same plug-in, extension point and lock token and disposed with it. It can only delegate to these helpers if it can see them. I am widening them from private to internal rather than copying their bodies into the wrapper. A copy could drift from the original, and it might drop the lock-before-check ordering. Internal keeps them out of the public API. The same widening is needed for the helpers in the other partial files, such as GetPastOrder, the personal-session helpers and the allergen lookups.

The method bodies stay exactly as they are, so behaviour should not change. Tests should call start and stop through the wrapper and confirm the order lock is taken before the status and permission checks. They should also confirm that disposing the wrapper disposes the inner service once, and that SendHrsCardTransactionToServer still handles a null guest name the same way as before.